Several names in the export jobs are misleading or leftover. In the history download path, the local that holds the "historicalDownloadDailyFill" setting is called `_shouldPerformMissedSchedulingCheck`. Batches of key/value data are called `tuple`/`tuples` even though they are lists of KeyValueData. Elsewhere there are names like `hurray` and `latestFilesMonitorJobKey`, plus unused locals and redundant parentheses. This makes the code harder to read and review. I want these names to say what the values are, and the clutter gone, with no change in behaviour.

In SmartCheckAndDownload I read the "historicalDownloadDailyFill" setting into a local whose name, `_shouldPerformMissedSchedulingCheck`, has a field-style underscore. The name also describes missed-schedule checking, which is the monitor job's concern, not this setting. If the setting can't be read, the local defaults to true. If it is false and no forced download was requested, the method logs that it is waiting for enqueuing jobs and returns. I'll name it after the setting, `fillDaily`, and keep both the default-to-true fallback and the early-return condition exactly as they are.

The upload loop takes slices of at most 100 items from waHistory through Take(index, count). It passes each slice to UploadHistory, whose parameter is called `tuple`. The slice is an IEnumerable<KeyValueData>, not a tuple. I'll call the slice a `chunk` and the parameter `keyvalues`. UploadHistory calls AddOrUpdateKeyvalue, then reads First() for the key and location names. That behaviour stays, including the existing assumption that a chunk is never empty, which the `totalData > count` guard probably ensures.

The same cleanup runs through the sibling files. ThreadSafeList's generic backing list gets a neutral name. The monitor job's `cfg` becomes `configId`. I'll also drop unused locals such as `supportsHistorical` and `outputOption`, and remove redundant parentheses around CurrentProvider. These are pure renames and dead-code removals, so the build and existing tests are the main check. The one point worth pinning in a test is SmartCheckAndDownload when the daily-fill setting is absent: it should still proceed, as it does now.